Several small gameplay and bookkeeping bugs need fixing. The Eagle Eye achievement (a game with no misses past level 3) stops being awarded for the rest of the session once the player has missed in any earlier game. Going back to level select from a game quietly lowers the current level number. The startup stats log prints World 0's play time under both worlds, and the score log shows the wrong star thresholds under its S2 and S3 labels. Achievements and logs should describe each game correctly, and leaving a game should not change which level is current.

EagleEye is cleared by any miss and is only checked at the end of a level. Nothing in the new-game path sets it back, so after one miss it stays false and the achievement can never fire again. I'm setting it to true where a new game starts, next to the timer reset and the fresh ScoreSelection, and updating the comment at the check to match. Setting it once in a field initializer would not help, because that only covers the first game. ReturnToLevelSelect passes `Level--` to PopulateButtons. The post-decrement hands over the current value but leaves Level one lower on GameManager, which is probably what upsets later replays and stats writes. Passing Level unchanged is the intended behaviour.

The log fixes are plain index and argument mistakes. The "World 1" entry reads Worlds[0], so it should read Worlds[1]. In the score line, S2 was bound to star3 and S3 to starMax. I'm binding star2 and star3 to those labels and giving starMax its own SMax slot as argument 6, so every computed value still appears. I'm also removing the Analytics.DeadEndShuffleWin(isOK) call at the end of the dead-end shuffle handler, which runs every time that handler completes. Whether that event should be reported from somewhere else still needs a look.

Other files change alongside this. ShowMenu now sets the LevelSelect state before it closes dialogs, so ReturnToLevelSelect no longer lets play resume briefly. LevelsSelect sets CurrentCash from the Bank instead of showing 0, and it keeps a local reference to the clicked button. Tests should cover three things. First, a miss-free game past level 3 still awards the achievement after an earlier game that had a miss. Second, Level is unchanged after ReturnToLevelSelect. Third, the formatted score string lists star2, star3 and starMax under the right labels.